Calls that register and unregister this component for changes to the virtual-service count config key explicitly cast `this` to `IConfigIntListener`. The casts are noise and hide whether the class actually implements the listener interface. Drop them here and in the sibling source component so that registration reads cleanly and the compiler checks interface conformance directly.

Today the RegisterEvent and UnregisterEvent paths pass `(IConfigIntListener)this` to FSConfigAdapter's RegisterConfigIntChanged and UnregisterConfigIntChanged for `IntKey.NUM_OF_VIRTUAL_SERVICE`. An explicit cast like that compiles even when the class does not declare the interface, and then it fails only at runtime. Passing plain `this` makes the compiler confirm conformance, which is probably why the cast should go. The class has to implement `IConfigIntListener` for the uncast call to build. I should confirm that, and also check that no other overload of these adapter methods makes the call ambiguous once the cast is removed.

The other source component does the same thing inside its TVPlus-gated blocks, so I will apply the same edit there to keep both consistent. Behaviour should not change, because the same object reference reaches the adapter. Unregister still matches register by reference, so a check that a register and unregister pair leaves no dangling listener is enough to pin this down.